In Boss2's Init, the loop that finds the boss's stats in Manager.Instance.enemys names its loop variable `ga`. The name says nothing, so the stat-loading code is harder to read than it should be. It should read clearly, and behavior must stay exactly the same.

Right now Init turns the BoxCollider2D on. It then loops over Manager.Instance.enemys and looks for the entry whose id equals gameObject.name. From that entry it sets health and healthMax as hp times GameManager.difficultValue, copies maxspeed and minspeed, and scales damage and def by the same value. Then it clears isDie and posts load_hp_boss. The item in that loop is called `ga`, which does not say what it holds. I'll rename it to `enemy`, because the collection holds Enemy entries and the type is already Enemy. Nothing in the code suggests a better name.

This is only a rename inside the loop's scope, so the logic, the scaling and the event stay as they are. A name that isn't `ga` is also easier to search for. The same vague name probably shows up in other scripts for unrelated things, for example as the local scale vector in BeeSon, so those are worth a look and a rename too. No new test is needed. An existing check that boss stats load scaled by difficulty should still pass.